The throw-input handling hard-codes its tuning numbers inline: the half-percent swipe threshold (also reused to scale keyboard axis input), the 0.98 power snap point, the ±0.02 spin snap window, and the gauge speed of 2 for both power and spin. Designers who want to tune throw feel have to hunt through input logic for magic numbers, and a value used in two places can drift when only one copy is edited. These values should come from the project's shared constants, so tuning happens in one place while current behaviour stays the same.

Today InputThrowScript embeds every tuning value as a literal. The touch path divides move.x by Screen.width and counts a slide once Mathf.Abs(move.x) is at least 0.005f. The keyboard path multiplies Input.GetAxis("Horizontal") by that same 0.005f, so full deflection equals the smallest counted slide. The power gauge snaps to 1 and plays power02SFX at powerValue >= 0.98f, the spin gauge snaps to 0 when Mathf.Abs(accuracyValue) <= 0.02f, and Setting assigns 2f to both powerGaugeSpeed and spinGaugeSpeed. The swipe value matters most, because the keyboard scaling only works if both uses stay equal.

I'll read each of these from the shared ConstantValues.Input group: SwipeMove for both swipe uses, PowerMaxTolerance, SpinMaxTolerance, and separate InputPowerGaugeSpeed and InputSpinGaugeSpeed. I keep the two gauge speeds separate even though both are 2 today, because they are separate knobs. I could add private serialized fields on the component, but values set per instance in the inspector would scatter the tuning again, and the shared constants class is probably where the rest of the game's tuning already lives. I still need to check that the Input group exists there, holds these names with exactly these values, and that the nested name Input does not clash with UnityEngine.Input when used inside the class.

The comparison operators stay as they are: >= for swipe and power, <= for spin. A value of exactly 0.98 still rounds up, and a spin of exactly ±0.02 still snaps. The comments that quote 0.005, 0.98 and ±0.02 should still match the constants' values. A test should check that the swipe threshold and the keyboard scale share one source, and that the snap boundaries and gauge speeds are unchanged.